Buying coins during play sometimes takes the player's money but gives them nothing. This happens in the coin store that opens inside a level when coins run short, and in the offer shown on the end screen. The purchase is approved, but the coin balance, the ad-removal flag and the grace-play count stay as they were. The end screen's coin total does not change either. Every approved purchase should credit exactly what the tapped or promoted pack promises, wherever the purchase starts. I also want tests that cover both flows.

Each UnityIAPManager keeps its own purchaseHandler in an instance field. The purchasing system keeps reporting results to the listener it was first initialized with, so it calls back into that first instance. When a later screen, such as the level's IngameCoinStore or the EndScreenOffer, registers its handler, the handler probably lands on a different instance. The callback then runs a handler that is stale or missing, and nothing gets credited. Approval itself works, so the bug is only in routing the callback.

I could try to re-initialize the store for each screen, or track which instance is the registered listener. Both mean touching the initialization flow, which I'd rather leave alone. The simpler fix is to make purchaseHandler static. Every instance then shares one slot, and the most recently set handler receives the result no matter which instance the store calls. I'll add a comment saying why it is shared, so nobody turns it back into an instance field later. One thing to keep in mind: a screen that sets the handler and then goes away could leave a dangling delegate until the next screen replaces it. Whether that matters depends on the callers, which I still need to look at.

The tests should drive the real flows. For the level store, I'll show the packs, check that their labels read "1,500", "3,000" and "10,000", and approve a purchase of the second pack. Then I'll assert that coinBalance grew by CoinPack_2, that removeAds is set and that GracePlay is 10. For the end-screen offer, I'll build only the score screen's Awake and check that the timer text starts with "00:59:". After buying, I'll assert a gain of CoinPack_6, GracePlay of 1000, and a totalCoin label that matches the new balance.